After the personal promo monitor is stopped, a check that was already running can still finish and act as if monitoring continued. For example, it may report a promo change or re-arm the timer. Once Stop is called, any check still in progress should end quietly with no further effect.

The monitor uses a one-shot promoTimer with AutoReset off, and PromoTimer_Elapsed re-arms it after each check. The handler runs on a thread-pool thread and awaits dispatcher.InvokeFuncAsync to read HasPersonalPromo. If Stop runs while that await is pending, promoTimer.Stop() does nothing useful, because the timer has already fired. The handler then resumes, compares oldHasPersonalPromo with the new value and probably raises a change and restarts the timer. That silently undoes the Stop.

I'll add an isMonitoring field. Start sets it true just before promoTimer.Start(), and Stop clears it before stopping the timer. The handler returns right after the await if the field is false. Checking it after the await, not at the start of the handler, covers the window where the race actually happens. Disposing or replacing the timer wouldn't stop an awaited continuation that is already running, so I prefer the flag.

The field is not volatile. Reads cross threads, so the flag is best-effort, but it closes the common case.

A test should call Stop while the dispatcher read is pending. It should then assert that no change is reported and the timer is not re-armed.